The capsule-collider raycast node has no way to report a missing collider. When its CapsuleCollider input is null, it goes straight into the raycast instead of failing cleanly. It should report an error message, fire an error output, and skip the raycast, so graphs can handle the missing collider.

Right now In() casts CapsuleColliderIn.Value directly to CapsuleCollider and then builds the Ray and the RaycastHit out-parameter. It never checks whether the instance is null. The only outputs registered are TRUE and FALSE, and they deliberately treat a miss as an ordinary result. A null collider is a real failure, though, and none of the existing outcomes fits it. I want a third output trigger, Error, registered next to TRUE and FALSE. In() should check for null right after the cast. On null it sets errorMessage.Value to "CapsuleCollider Instance is NULL", activates Error, and returns before touching the ray or distance inputs.

I'm keeping the cast as it is. A wrong-typed input still throws InvalidCastException, and I'll update the comment so it no longer says there is no null check. Null passes through a reference cast, so the new check catches it. A test should cover three things. A null collider fires only Error, and the message matches exactly. TRUE and FALSE do not fire in that case. A valid collider still takes the usual TRUE/FALSE path.